On the unload-scan-containers screen, clearing the picked list crashes because the method still throws NotImplementedException. The complete handler is also wired to a button id that does not match the layout's cancel button. The list should empty itself and the button should work.

Right now ClearPickedList is a stub that throws NotImplementedException, so any presenter call to clear the picked items crashes the activity. In OnCreate, UnloadScanContainersComplete_Click is attached to the Resource.Id.UnloadScanContainersComplete button. The layout probably names that button UnloadScanContainersCancel, so I need to confirm the id before rewiring the same handler to it. I am keeping the handler name as it is, and I should check that its behaviour still fits a cancel action.

To clear the list I will call productListAdapter.ClearDisplayedData(). That adapter method is assumed to exist, so I need to check it. The presenter may call ClearPickedList from a background thread, and the adapter drives the RecyclerView, so I will wrap the call in RunOnUiThread, as the sibling activities do. A test should confirm that clearing an already empty list does not throw, and that the list shows no rows afterwards.